In the bonded-steel-plate eccentric-tension column check (the 粘钢板偏拉柱复核 calculation), the compression depth x comes out wrong whenever the compression-side (top) plate has area. The equation for x uses the rebar strength for that plate instead of the plate strength f′sp. So x, the 2a′ comparison and the final Nu verdict can be wrong. Those results should agree with the Nu formula that the report prints.

The compression depth is found in two places. The first is the cubic, where DY2 carries the ESP·ASET strain term. The second is the quadratic re-solve after σpb is capped at FSP. In both, the constant DY2 has a term −FSD·OL·(EB+IAT). OL appears to be the top plate's area. The Nu line written to text8.tex is Fsd×Ab+σpb×Apb−Fcd×b×x−F′sd×At−F′sp×Apt, so the plate area should be multiplied by the plate strength FSP, not the steel bar strength FSD. Using FSD means the moment equilibrium that gives x does not match the force equation later used for Nu. The fix is to use FSP in that one term in both DY2 expressions. Both are needed, because the capped re-solve uses the same balance, and fixing only the cubic would leave the two solves inconsistent. The other terms (FSD·AB, FSD·AT, the ESP·ASET strain term and the FSP·ASET term) stay as they are.

With the default input, the re-solved x probably moves from −173.3 mm to −105.6 mm. It is still below 2a′, so the concrete term still drops and Nu stays at 165 kN. The existing test therefore only needs its comment updated. A new test should use a real top plate (4×100) and Md2 = 400. The re-solved x should then be 95.8 mm ≥ 2a′, and the check should pass with Nu = 130.12 kN.